The management message type's custom equality and hashing does not hold up for its Analytics and ExportSettings cases. Both call comparer-taking Equals and GetHashCode overloads directly on the payload. That ties them to the payload type offering those exact overloads, and it breaks when a payload is null. The data-management start-up also reads the export and storage-space settings from the Dynamo configuration under member names that should match what the configuration type exposes. I want these messages to compare and hash with normal F# structural semantics, and I want start-up to pass the right settings to the export actor and the storage space monitor.

Today the hash for the Analytics case seeds num with 0. It then computes -1640531527 plus the item hash plus (num << 6) + (num >> 2), and gets that item hash from data2.item.GetHashCode(comp). ExportSettings does the same with a seed of 3. Equality for these two cases goes through data2_1.item.Equals((object) data2_2.item, comp). Both calls dispatch on the item instance itself. That assumes the item type implements the structural, comparer-taking members, and it dereferences the left-hand item. A null payload would throw instead of hashing or comparing, and a payload type without those overloads won't resolve at all.

The F# core library already has the routines that generated union equality relies on. These are GenericHashWithComparerIntrinsic and GenericEqualityWithComparerIntrinsic, both under LanguagePrimitives.HashCompare. They take the comparer first and then the value or values. They handle null, arrays, and types that only implement plain Equals and GetHashCode, and they forward to the structural members when those exist. Using them keeps the same comparer flowing through, so the outer semantics stay as they are.

I prefer this to two alternatives. One is casting the item to IStructuralEquatable. The other is adding null checks by hand. Either one would re-implement part of the generic logic and would likely disagree with how F# compares the same values elsewhere. The same substitution is being made in the collection code, where a measurement CompareTo with a comparer becomes GenericComparisonWithComparerIntrinsic, so the approach stays consistent across the project.

The hash formula, the per-case seeds and the early returns stay as they are. Only the source of the item hash changes, so for payloads that already implemented the structural overloads, the resulting hash values should probably be unchanged. I still need to check the ExperimentStorage and ResultSettings cases and any other cases in this type. If they use the same direct-call pattern, they should be treated the same way.

In the start-up wiring, ExportActor.start currently receives dynamoConfig.afz, and StorageSpaceMonitor.start receives dynamoConfig.afy. These should read dynamoConfig.ExportSettings and dynamoConfig.StorageSpaceSettings. I need to confirm the configuration type exposes exactly those members, with the types each start function expects. The ordering constraints stay as the comments describe. Export starts before report generation, because report generation is handed the export actor. The space monitor starts before experiment storage, because storage receives its actor reference.

Tests should cover several points. Two Analytics messages with equal items should be equal under a structural comparer and hash identically. The same should hold for ExportSettings. Messages with different items, or of different cases, should compare unequal. A null item should compare and hash without throwing. A check on the Analytics hash should confirm the zero seed, so the result is the constant plus the item's generic hash, with unchecked wrap-around. Finally, a start-up test, or at least a compile check, should confirm the export actor and space monitor receive the intended settings objects.